The connector-alignment and connection code in the bend id integration commands uses a cryptic local name, `oc`, for the owner element's nearest connector. Next to `junctionConnector` it reads poorly, and that makes the translation direction logic hard to check. The same goes for the settings command's `showTabId` option, which does not say what it does. Both names should describe their role. Behaviour must not change.

In two loops the code looks up the nearest connector on `owner` and on `other` for each junction point. The first loop skips the point if either lookup returns null or if the origins are already within `LengthToleranceFeet`. Otherwise it moves whichever element is a `FamilyInstance`, computing the translation toward the other connector's origin. The second loop calls `ConnectTo` when the two connectors are not already connected. The owner-side variable is named `oc` and the other is `junctionConnector`. Because the names are not parallel, the sign of each translation (`oc.Origin - junctionConnector.Origin` when moving `other`, the reverse when moving `owner`) is harder to verify than it should be. I rename `oc` to `ownerConnector` in both scopes and keep every expression otherwise the same, so the null checks, tolerance comparison, translation signs and connect guard stay identical.

In the same pass I rename the `showTabId` parameter of `BendIdSettingsCommand.Run` to `selectIdSettingsTab`, because what it actually does is call `form.SelectIdSettingsTab()`. The call in `CreateBendIdsCommand` passes this argument by name, so it must be updated along with the parameter, and any other named-argument callers probably need the same check. This is a pure rename with no new behaviour to test. Existing behaviour should still hold: the translation direction for each mover case, skipping points within tolerance, and not reconnecting connectors that are already linked.